The number of items fetched per showroom request is a bare 20, repeated in the list view model's initial load and paging calls and in the feed and search calls elsewhere. Tuning the preview batch size means finding every copy, and the copies can drift apart. I want one shared setting that all of these requests use.

Right now the list view model passes a literal 20 as the count to DataBroker.GetListAsync in two places. The first is the initial load when listModel is null, which passes no category and no offset. The second is the incremental fetch that passes the selected category and ItemCache.Count as the offset. The feed view model does the same in GetFeedAsync and SearchAsync. Nothing ties these together, so changing the page size in one spot would silently make paging inconsistent with the first load. The offset is ItemCache.Count, so the paging math itself does not depend on the batch size matching.

I'll add a named value under Constants.Showroom, ITEM_PREVIEW_BATCH_SIZE, and use it at all four call sites. It keeps the value 20 for now, so behaviour stays the same. I prefer a constant to a per-view-model property because nothing needs to vary it at runtime, and those call sites already use a shared Constants class. A test should confirm that GetListAsync receives the same count on the first load and on the paged load, and that the paged load still passes the cache count as its offset.